The login test that simulates a new app process after reconnecting has to clear a private static event on NetworkCommunication by reflection. Otherwise stale handlers from the previous scene still fire. The scene component should stop listening on its own when it is disabled, so the test no longer needs that workaround.

The test resets EngineLoop, sets Constants.IS_FIRST_PLAY and launches Start.FirstScene again. Before launching, it uses reflection to null out the non-public static OnConnection field on NetworkCommunication. The likely reason is that a component from the earlier run subscribed CheckConnection to OnConnection, and OnLoginGameFinished to OnLoginGameFinished, and never unsubscribed. The old handlers then kept reacting on the "new process". Wiping the whole event hides that leak in the test, and a real app that reloads scenes would still pile up handlers.

I am adding the unsubscription for both events to that component's OnDisable, so the handlers come off with the component. This is better than keeping the reflection hack: it covers OnLoginGameFinished too, and it leaves other subscribers alone. I will probably still check that the matching subscriptions happen in OnEnable, or that OnDisable is reached during teardown. Then I can drop the reflection line and the System.Reflection import from the test. The test should still show that after relaunching offline, the strip reflects the fresh state with no duplicate reactions.